The hint button breaks whenever the board's piece list is not in the same order as the solution's list. It can move the wrong piece, take a piece from the wrong starting spot, or skip a misplaced piece because it checks the wrong entry. Pieces are matched by name and position, not by list order, so a hint should always take a misplaced board piece to its solution place, however the two lists are ordered.

The hint code compares two snapshots: `save`, the solution, and `save1`, the current board. When I look for board pieces already in place, the loop runs `j` over `save1.pieza`, but the check that the piece is unmarked reads `save.fijo[j]`. That uses the solution's flag at a board index. It is wrong when the orders differ, and it can overrun if the board has more pieces than the solution. In `doCalculateHint2` the same mix-up happens the other way. I pair solution entry `i` with board piece `j` by name, but I test `save1.fijo[i]` and take the starting position from `save1.positionx/y/z[i]`. So the piece animates from whatever board entry happens to sit at the solution's index.

The fix is to index each list with its own loop variable: `save1.fijo[j]` in both checks and `save1.position*[j]` for the source coordinates. I could instead reorder `save1` to match `save`, but name matching is already there. Using the right index keeps the search as it is and drops the hidden assumption about order. I'll also reword the summary on `doCalculateHint2`, since it no longer depends on "the same index".

A test should build a board whose order differs from the solution. It needs two misplaced pieces, one piece already in place, and a fixed side brick marked "Y" in the solution. After a hint, exactly one misplaced piece should be at its solution cell and the rest should stay put. Which piece moves follows from how the loops and `movida` pick it. Per the expected state it is probably the last misplaced piece in the board list, so the test should pin that down.